This converter class has accumulated clutter that makes it harder to read and produces compiler warnings. A local variable is misspelled ("smEnitry"). Several methods declare variables that are assigned but never used. The DVR and NVR status converters run a loop whose only effect is to read camera counts that nothing uses. A boolean is compared to `true`, and a null check carries a needless cast. I want this cleaned up so the code reads clearly and the warnings go away. The JSON each converter produces must stay exactly the same.

In `ConvertChannelEntityList`, the loop variable that holds each converted channel is named `smEnitry`, which is just a typo. In the license conversion there is an `activate` local that exists only to hold `item.bActivation == true ? 1 : 0` before it is copied into `smLicenseInfo.Activate`. The DVR and NVR status converters each declare `nTemp` and `nStatus`. They loop once over the SNMP data list, assigning `m_lstCameraInfo.Count` to `nStatus` and then throwing it away, and they store the list's `Count` in `nTemp`, which is never read. The real work happens in the second loop. The timezone converter checks `timeZone != (TimeZoneInfo2)null`. None of this changes any output, but it is noise, and the unused assignments probably trigger warnings.

The fix is purely local. I will rename the variable to `smEntity`, assign the ternary on `bActivation` directly, and delete the dead locals and the throwaway loops. I will also drop the cast so the check reads `timeZone != null`. I am not pulling the conversions into shared helpers or reworking the DVR and NVR methods into one. That would be a broader refactor, and the goal here is tidiness with no behaviour change.

There are a few things to confirm first. Dropping `== true` only compiles if `bActivation` is a plain `bool`. If it were nullable, the shorter form would not build, so I need to check its declaration. For the timezone check, I should look at whether `TimeZoneInfo2` overloads `!=`. Without the cast, the comparison should still bind the same way, but it is worth verifying. Removing the dead loops drops one pass that read `m_lstCameraInfo` on every item. That pass could have thrown if an item's camera list were null, so the exception behaviour in that case may now depend only on what the remaining loop touches. I will check that loop rather than assume it is unchanged.

Tests should pin the output. For license conversion, `Activate` should be 1 for an active key and 0 otherwise. The DVR and NVR status JSON should be identical for sample inputs with several cameras. The channel list should serialize the same entries in the same order, and the timezone converter should still return null for null input.